The face-splitting and merging code in the solid classes calls its helpers and fields through names that say nothing about what they do, such as LUYws75tBn5, iuJwx2CSaJA, WZWwsu1T8De and jK7wsdWFIET. Anyone reading how a face is cut into pieces, aligned, attached and classified has to trace each call to learn its meaning, which makes the boolean logic slow to review and easy to break. I want these members to carry descriptive names throughout the solid code, with the geometry and classification results exactly as they are today.

The split routines in this file all follow the same pattern. For each loop in EdgePointers2 or EdgePointers they create a new face, copy the FaceId and set jK7wsdWFIET to OwnerSolid. They walk the loop, calling biFwvSlNuHG to step to the next edge pointer, then call iuJwx2CSaJA(this), in some routines only when there is a hole or at least three vertices and in the last one unconditionally. They compare LUYws75tBn5() on the parent and the piece with DotProductDirection. Same-direction pieces go to the outer list and get WZWwsu1T8De(); the others are set aside as inverted. When inverted faces exist, bnVwxqSWKoA() runs before they are combined into a FaceSet. Elsewhere, oUawg1KZtit() is the fallback when there are no edge pointers, and the edge picker measures turns with OkTwvu4ebP6 through InverseMatrix.

The logic is fine. The problem is that none of these names tells you what the member does. The comments already explain most of it, for example that the previous owner is kept before ownership passes to the target solid, or that the angles depend on the matrices refreshed just before. Putting that meaning into the identifiers removes the need to cross-reference.

From the bodies and comments I can assign names:
- LUYws75tBn5 returns the plane normal, so GetNormal, defined in the new sd3dFace partial as Plane2.normal().
- jK7wsdWFIET holds the solid a piece came from, so SourceSolid.
- iuJwx2CSaJA fits the piece's plane to the parent, so AlignPlaneWith.
- WZWwsu1T8De hooks the face into its topology, so AttachToEdgesAndVertices.
- biFwvSlNuHG becomes FindNextEdgePointer.
- bnVwxqSWKoA becomes BuildCoordinateSystem, since it refreshes the matrices before InverseMatrix is read.
- oUawg1KZtit becomes RepairFace.
- OkTwvu4ebP6 becomes GetAngleRat, to sit beside the floating-point GetAngle and GetAngleOnPlane used in the companion edge picker.

I am renaming the members in place rather than adding readable wrappers that forward to the old ones. Wrappers would leave two names for each operation, and the unclear ones would keep turning up in new code.

Because these are shared members of sd3dFace and the solid classes, every caller has to move with them. That includes SelectNextEdgeByNormal, which compares normals and calls the coordinate-system builder on a neighbouring face. It also includes the rendering path that passes the inverted normal to DrawPolygonEx, and GetValidFaceUses and CheckEdgeCrossing, which filter face uses by source solid. I also need to rename the DXF matrix builder and the angle helpers in the other edge-picking routine, so both pickers use parallel names. It still needs a look whether anything reaches these members by string, through reflection or serialization, because the compiler would not catch that. A stale mention of the old field name in a comment is also worth a search.

There are no new edge cases, because nothing about control flow changes. The order of calls stays the same in every branch, including the spot where BuildCoordinateSystem must run before InverseMatrix is read. The zero-normal check on inverted faces still drops those pieces before resolving, and still has no try around it. The degenerate path for loops with fewer than three vertices still skips the normal test. I must not reorder calls while editing them, for example putting AttachToEdgesAndVertices before or after outerFaces.Add differently from today.

For testing, the goal is to pin down that behaviour is identical. I would run existing union, subtract and intersect cases on a few solids, including faces with holes, coplanar overlaps and a vertex with several exits. I would confirm that the face counts, the IsFlagged outcomes per piece, SourceSolid assignments and the resulting outer face sets match results taken before the rename. A clean build with no remaining references to the old identifiers confirms the rest.